The BossAI script still has leftover casting and initialisation idioms. GetComponent<AudioSource>() is wrapped in a redundant "as AudioSource" cast before PlayOneShot, and the raycast hit variable is set with default(RaycastHit) before being passed as an out argument. I want this written in plain, idiomatic C# with no change in behaviour, so the boss script is easier to read and maintain.

The attack coroutine plays the Swing clip, and raycast plays Block on a shield hit. Both do it through "(GetComponent<AudioSource>() as AudioSource).PlayOneShot(...)". The generic GetComponent<AudioSource>() already returns an AudioSource, so the "as" cast does nothing. Dropping it leaves the behaviour as it is. If no AudioSource is attached, the call still returns null and throws on PlayOneShot exactly as it does now. Caching the component in a field would also work, but that is a bigger change, so I am only removing the noise for now.

In raycast, Hit1 is declared as "var Hit1 = default(RaycastHit);" and then filled by Physics.Raycast through an out parameter. An out argument does not need to be initialised first, so a plain "RaycastHit Hit1;" is enough. Hit1 is only read inside the if that checks the Raycast result, so the compiler's definite-assignment rules hold.

The same patterns probably show up in the other AI and player scripts, and those need a look too. A test only has to confirm that the swing and block sounds and the player and shield hit handling behave as before.